When an MP4 file ends partway through an atom header, the parser still builds an atom size and type from that partial data, which can lead to confusing results. A truncated header should be reported clearly as invalid data, so callers know the file is malformed.

The loop reads Atom.PREAMBLE_SIZE bytes into buffer8Bytes and keeps going while Read returns more than zero. It never checks how many bytes actually arrived. If the file ends partway through a preamble, the remaining bytes in the buffer are leftovers from the previous pass, or zeros on the first pass. The code then decodes a 32-bit size from the first four bytes anyway and goes on as if the header were real.

I capture the return value in bytesRead and throw InvalidDataException("Truncated atom header.") when it is positive but short of the buffer length. A return of zero still ends the loop normally, so a file that ends cleanly on an atom boundary behaves as before. Short reads on a FileStream are probably only ever end-of-file. Looping to fill the buffer would be more defensive, but for a local file, throwing is reasonable. Callers that catch exceptions from this method still need a look to confirm they handle InvalidDataException sensibly.

Tests should cover three cases. A file cut after, say, 3 header bytes must throw. A file ending exactly on a boundary must parse without error. A header truncated as the first read must also throw rather than decode zeros.